Several properties on this TopSql entity are typed as strings even though they carry numbers or flags. Duration, SelfTask, SplitToRecipients and TemplateID come across as text, so every caller must parse them. They should have their real types (int, bool, bool, long) so callers can use them directly.

Right now the entity declares Duration, SelfTask, SplitToRecipients and TemplateID as string, while its neighbours already use proper types: DocType, TemplateType and ViewOrder are int, StateMachineID is long, Disabled is bool. Every consumer therefore has to parse these strings itself and has to decide what to do when one fails to parse. I am changing them to int Duration, bool SelfTask, bool SplitToRecipients and long TemplateID. TemplateID becomes a non-nullable long, which fits the long TemplateID I am adding to PublushPermissionsReturnData and AffectingPane.

I am not making these nullable the way RecurrenceSubTypeID and SubItemsFieldID are. That means a null column or a null payload value probably maps to 0 or false, and I still need to check whether any source can actually send null. Other properties such as RequireResponseOnComplete and ExitPoints stay strings for now.

Callers that assign strings or call Parse on these properties will no longer compile, so they have to be fixed. Serialized clients that send "true" or "123" as strings may also need a look. A test should round-trip a row through the entity and confirm that the numeric and boolean values come back as typed values, not as text.